The code is cluttered with redundant casts and old-style non-generic Unity lookups, such as `FindObjectOfType(typeof(...)) as ...` and a needless `gameObject.gameObject`. This makes it noisier to read and maintain. The goal is tidier, idiomatic code that behaves exactly as it does today.

`GetAPITask` currently finds an existing `APITask` with the `typeof` form of `FindObjectOfType` plus an `as` cast. If none is found, it creates a new GameObject and adds the component through `gameObject.gameObject.AddComponent(typeof(APITask)) as APITask`. The generic forms `FindObjectOfType<APITask>()` and `AddComponent<APITask>()` return the typed result directly, and the extra `.gameObject` hop does nothing. Switching to them keeps the lookup-then-create logic, including the `!apiTask` check, unchanged. The same cleanup applies to other callers, such as the `WebAPI` lookup in a scene script and the casts in the touch handling.

The one edit that needs care is dropping `(string)null` in the five-argument `TransactionPurchased` wrapper. The cast only matters if the call could match more than one six-parameter overload. I still need to check that exactly one such overload exists, so that a plain `null` resolves to it and does not cause an ambiguity error or bind to a different method. The best check is that the project compiles without warnings, and a test should confirm the wrapper still forwards a null second argument.